Every place that shows a message box through the invoke handler has to wrap its lambda in an explicit (Action) cast, as the vertical-angle and rear-prism warnings in the Boomer Faro 3-prism calibration do. The cast is noise, makes these calls harder to read, and is easy to forget in new code. Callers should be able to pass a lambda straight to the invoke handler. The warnings must still open on the UI thread, and the calibration state after a failed check must stay exactly as it is now.

Today each warning (the too-large verticalAngle1 and verticalAngle2 messages and the invalid rear-prism error) goes through _invokeHandler.Invoke with the lambda cast to Action. A bare lambda has no delegate type of its own, so the cast is probably needed because the handler's Invoke takes a general delegate type rather than Action. The same pattern is repeated in the BoltecCabletecSimb and BoomerFaro3Prisms3Booms logic, which points to a shared cause in the handler rather than in one class.

So I change the handler's Invoke to take an Action, in its interface and its implementations, and then drop the casts at every call site. The other option the code suggests, a small helper that wraps the cast, would leave two ways to do the same thing and hide the real mismatch. Some call sites use an expression lambda whose body is MessageBox.Show, which returns a DialogResult. That still converts to Action, and the result is simply discarded. If the handler ever gained an overload taking a delegate that returns a value, these calls could become ambiguous, so I need to check for any such overload. Other implementers or mocks of the handler must follow the new signature too.

Behaviour should not change. After a vertical-angle failure the state still goes to RearLaser1 or RearLaser2, and a rear-prism failure still leaves it on RearRightPrism2. A test with a fake invoke handler that runs the action and records the call should pin down two things: the message is sent through the handler, and the state is right after each failed check.